Under Mono, after closing a project (ctrl+w) and answering a dialog, keyboard shortcuts stop reaching the main window. Opening another project then fails because ctrl+o is ignored, and its editor never receives typing. Keys should keep working after Close, and a newly opened project's editor should take typed text.

Today the close path calls Focus() and then disables SplitContainer1. The comment says this is so the editor keeps the focus and its keys still reach the form's KeyPreview. That assumption is wrong under Mono. When a dialog closes, focus goes back to the form's ActiveControl even if that control is disabled, so no key reaches the form at all. The fix is to make Ribbon1 the ActiveControl right after Focus(), because the ribbon stays enabled. Just calling Focus() again later would not help, since the dialog restores focus afterwards.

With focus on the ribbon, nothing puts the editor back in focus when a project loads. So after re-enabling SplitContainer1 in the load path I also call ContentBox.Focus(). The test closes with ctrl+w and expects the Open/Cancel prompt. It then presses ctrl+o and expects the Open file dialog for the project, and presses ctrl+o again. Finally it types "z" and checks that ContentBox.Text contains it.